The pending-order distance value source never computes a value: the distance in pips between the current spot price and an order's price is missing. It should show that distance, signed by the order's side, and stay empty while there is no quote.

The class already exposes GetSpotPriceQuote, which probably returns the bid or ask depending on side (the shifted ask source is returned as its last branch). It also holds _pipsCalculationService, _orderTradeSide, _price and _symbol. But it has no CalculateValue override, so nothing turns the quote into a distance. I'll override CalculateValue to return decimal? and return null when the quote is missing. Otherwise I'll call TryCalculateDistanceInPips with isBuy set to _orderTradeSide == TradeSide.Buy, the quote value, the order price and _symbol.DigitsInfo.PipSize. A try-pattern failure is unexpected, so I report it through _devFailService.FailIfNeeded and return null instead of throwing.

I also drop the unused Common.ViewModels.Trade using. Tests should pin null without a quote, the sign flip between buy and sell, pip-size scaling, and null plus the dev-fail call when the service reports failure.